One channel's error-path test covers a refund beyond what is left and a query of an unknown order, but not a refund query for a refund number that was never issued. That path should answer ERROR. Cover it so a wrong success or uncertain answer does not go unnoticed.

The test today asks for too large a refund and expects Error. It queries a made-up "T" number and expects Error with "支付记录不存在". Nothing asks the refund query about a refund that does not exist. Elsewhere this work adds a test where a refund query with only the platform order number finds the refund. It also changes pay paths so a failed send gives 101. That makes it worth pinning that an unknown refund number still gives Error, and not 100 or an uncertain code.

I'll add one assertion to the same test and rename the test to say it covers refund queries too. The order must be real, so I pay a fresh "T" number first and pass its trade_no. I pair it with a new "R" number that was never refunded. That way the Error can only come from the refund number being unknown, not from a missing order. I check only result_code. I don't know this channel's exact message text for that case, so asserting a description would be a guess.